Cleaning up temporary data files deletes every file in the user's data location that matches "*.*.rxd". That includes numbered temp files that belong to other extensions sharing the folder. The cleanup should remove only the current extension's own numbered temp files and keep its plain standard file.

Right now the cleanup gets its files from Directory.GetFiles on AppEnv.GetUserLocation() with the pattern "*.*.rxd". That matches any name with two extensions ending in .rxd. SaveToTempFile writes "<name>.<n>.rxd", and the test expects names like "REX.BelveTro.0.rxd". Any other extension that saves to the same user location is caught by the pattern too, so one extension's cleanup wipes another's temp files. The fix is to anchor the pattern on this extension's name. I take that name from ThisExtension.OnGetExtensionName(REXExtensionNameContext.FileName) and append ".*.rxd". I'm building the pattern from the same name the file names already use, but that alone doesn't remove the need to filter the results afterwards.

One edge case needs a look. If one extension's name is a prefix of another's followed by a dot, for example "REX.Foo" and "REX.Foo.Bar", "REX.Foo.*.rxd" would still match "REX.Foo.Bar.0.rxd". It probably needs a check. The plain "<name>.rxd" standard file still doesn't match, because the pattern needs a segment between the name and ".rxd". A test should save two temp files and a standard file, then call RemoveTempFiles. It should check that the numbered files are gone and the standard file remains. It should also check that a numbered file under a different extension name survives.